Graphics quality is checked all over the codebase as bare numbers: 0 means High, 1 Medium and 2 Low. Examples are the quality setup, the FPS-based auto downgrade, gibs, smoke, skid lines, shaders and the settings screen. The numbers are easy to misread and easy to get backwards. Every comparison should use named quality levels instead, so the intent is obvious and the levels stay consistent. Behaviour must not change.

In this file, SetQualitySettings checks for performanceLevel 1 or 2. Inside that branch, level 2 also sets gameCamera.farClipPlane to currentLevel.farClipPlaneLow. Update watches for MGTime.fps below 45. At level 0 it calls AutoSwitchPerformance(1) and, if that returns true, resets runsSinceAutoSwitch. At level 1 it only sets qualitySwitched. Nothing here tells the reader that 0 is the best quality and 2 the worst. The same literals also appear in the player car, the tank, the base level, the settings screen and the GE_GameSettings property getter and setter.

I'll add named constants for high, medium and low on GE_GameSettings, since that class owns the stored value, and swap every literal for them. An enum would be stronger, but the value is stored as an int in MGLocalStorage and compared as an int everywhere. The settings screen also switches on it, so its case labels need compile-time constants. That means const ints, not static readonly. The values must stay 0, 1 and 2 so saved preferences keep their meaning. A test should check that the stored default and the lowPerformanceMode mapping behave as before, and that the auto downgrade still goes from high to medium.